The inherited hardware-list forms and the inherited call-list form draw hardware-type icons by indexing the icon helper's ImageListIconeDinamiche_internal directly. That list is internal to the icon helper and should not be used from outside it. The forms should take those icons from ImageListDinamica, the list the helper exposes, using the same hardware-type icon code as today. In the hardware, type, producer and model columns, and in the call list's hardware column, each row should still show its own type icon. A failed lookup should still show the unknown/forbidden icon with red text.

Today, in FormElencoHardwareEreditato300, four cells take their image from Icone_internal.ImageListIconeDinamiche_internal.Images. The index is the code returned by CodiceIconaDinamicaPerSIDTipoHardware for the organisation and hardware type. Those four cells are the extended hardware column and the black-text branches of the type, producer and model columns. The red-text fallback branches already use Icone_internal.ImageListDinamica with IMMAGINE_ICONA_IGNOTO_VIETATO. So this form reads from two lists held by the icon helper, and one of them carries an "_internal" suffix.

The cause is that these forms reach into a member of the icon helper that is meant for the helper's own use. The same pattern appears in FormElencoHardwareEreditato250 and FormElencoChiamateEreditato300. In one place in the 250 form the helper's call shapes are also changing. CodiceIconaDinamicaPerSIDTipoHardware no longer takes ConnectionTimeOut_internal there, and the same goes for GeneraStringaEstesaDescrizioneOggettoHardware. That form also has to read Icone_internal.StringaHardwareCorrente instead of an unqualified StringaHardwareCorrente. So the helper's interface is being tidied, and every caller has to follow. In this file the calls to CodiceIconaDinamicaPerSIDTipoHardware already pass only server, database, organisation and type, so only the list being indexed has to change.

I could keep a public wrapper around the internal list, or add a separate accessor that returns a dynamic icon by type. Instead I will index ImageListDinamica with the existing code. This keeps every icon lookup in these forms going through one exposed list and one code function. It also matches the fallback branches, which already use that list. The catch is an assumption I need to confirm in the icon helper: the code returned by CodiceIconaDinamicaPerSIDTipoHardware must be a valid index into ImageListDinamica. It must also not land on one of the fixed icons such as IMMAGINE_ICONA_IGNOTO_VIETATO. If the helper does not load the per-type images into ImageListDinamica, or offsets them there, every cell would show an unrelated picture. The comment above the first call warns about exactly that. This has to be checked in the helper before I rely on it.

Edge cases: a hardware type with no assigned icon, where I need to see what code the function returns and whether it falls inside ImageListDinamica's range. An empty or partly loaded list when the form opens against a new database. The red fallback branches keep their current behaviour and stay pointed at IMMAGINE_ICONA_IGNOTO_VIETATO in ImageListDinamica. Each StringaHardwareCorrente read has to stay after the call that fills it, and the comments in the 250 and call-list forms point out that ordering too. The comments in this file still describe the dynamic icons as living in ImageListIconeDinamiche_internal. They will no longer match the code and need rewording to describe ImageListDinamica.

Beyond the three forms already being touched, any other form or control that indexes ImageListIconeDinamiche_internal needs the same treatment, so I'll search the project for it. It is also worth a look whether the "_internal" member can then be narrowed or dropped from the helper's public surface. The producer and model columns in the 250 form are changing the same way, and I should make sure none of its branches is missed.

A test should load an organisation with at least two hardware types whose icons differ. For the extended, type, producer and model columns it should check that each row's image equals the entry in ImageListDinamica at the code returned by CodiceIconaDinamicaPerSIDTipoHardware for that row's type. It should also force a failed type, producer or model lookup and check for red text with the IMMAGINE_ICONA_IGNOTO_VIETATO image. Finally it should check the hardware column in the call list the same way.